The JHANull, Rstr and Value properties on this jXchange customer type never notify listeners when they change, even though the class exposes a PropertyChanged event. Data-bound UIs or change trackers miss updates to these fields. Setting any of them should fire PropertyChanged with the property's name.

The class declares a PropertyChanged event, so it presents itself as an INotifyPropertyChanged-style type. However, JHANull, Rstr and Value are auto-properties, and their setters only store the value and never signal anything. Consumers bound to these properties see stale data. The fix is to give each property an explicit backing field (jHANullField, rstrField, valueField) and call RaisePropertyChanged with the property name in the setter. This probably matches the pattern used by the other generated-style types in this namespace. I need to check that those backing fields and a RaisePropertyChanged helper exist in the class, or add them.

Serialization should not change. The XmlAttribute and XmlText attributes stay on the public properties, and XmlSerializer still sees them as public get/set properties. A null JHANull or Rstr should still be left out of the output. I am not adding an equality check, so the setter raises the event even when the value is the same, which is consistent with the simple pattern. A test should set each property and assert that PropertyChanged fires exactly once with the matching name. It should also round-trip the object through XmlSerializer to confirm the output is unchanged.